Many source files in the operations and related layers still import namespaces they no longer use, such as Ixrovik.Item, Ixrovik.Roles, Ixrovik.Sxa and Ixrovik.Data. This adds noise, hides real dependencies and ties files to unneeded assemblies. Clean up the imports across the codebase without changing behaviour.

The main file I am touching sits in the Ixrovik.Operations namespace and imports Ixrovik.Item, Ixrovik.Roles, Ixrovik.SecurityPrincipals, Ixrovik.Site, Ixrovik.Web.Mvc, Ixrovik.Sxa, Ixrovik.Content.ResourceValues and Ixrovik.Providers.Content. As far as I can tell, nothing in the file resolves a type through them. The same pattern shows up in many sibling files, for example stale Ixrovik.Data, Ixrovik.FieldTypes and Ixrovik.Agents.Api imports. Probably these are left over from earlier refactors. I am only dropping directives, not rewriting code. I keep the aliases ProviderLayoutMode and LayoutModel, because they separate two LayoutMode types and are still in use.

The risk is an extension method or an attribute that binds only through one of these namespaces. That would not show up as an obvious type reference. I still need to check each file before dropping a directive. Once a directive goes, a namespace may be left unused across the whole project. Then the project reference itself probably needs a look. The test is simple: the solution builds with no new errors or ambiguity warnings, and the existing tests pass unchanged.